The level-type enum is referenced by several inconsistent sets of names across the designer modules. Some code uses eltCategory, eltDepartment, eltSection and eltRoot. Other code uses Department, Categorization, Level and TreeItem, and some uses Subcategory and Subcategories. Readers cannot tell that these refer to the same four kinds of tree node. We want one consistent set of level-type names used everywhere, including in the new-item caption and the clicking hint, so the catalog tree code is easier to follow.

In this file, two switches on level.Type choose a localized string. One picks the new-item caption (NewCategory, NewDepartment, NewSection, RootItem) and the other picks the matching clicking hint. Anything else falls to a default, WRONGSTVRECTOADD in the first switch and WRONGSROOTCLICKING in the second. Both switches use the elt-prefixed members. Elsewhere the same concepts appear under other names. The tree view uses Subcategory and Subcategories for what are category and categorization. The codebook toolbar uses Level, Department, Categorization and TreeItem. The enum is being consolidated to ROOT, DEPARTMENT, CATEGORIZATION and CATEGORY. That means every case label here has to follow, or the file stops compiling. I keep the mapping one-to-one. eltSection becomes CATEGORIZATION, because the section level is the categorization level that sits between department and category. I keep the StringId values untouched, so users see the same text: NewSection stays the caption for that level even though the enum name changes.

This is purely a rename. The cast to int and the default branches stay as they are. The risk is mapping a case to the wrong member, so I check each one against the numeric values the old names had. If two labels ever resolved to the same value, the switch would fail to compile. Other modules need the same rename, and places like InfoPanelPositionEnum.Bottom and MasterEditForm.EditorModes are being tidied alongside. A test should check that each of the four level types still returns its expected caption and hint string, and that an unknown type still returns the default.